The archetype editor in the cards-and-archetypes tool reads its archetypes from a table and name index on the main W40KCG form. The loaded archetypes are now kept in W40KCG.liste_archétypes_darkheresy, in a different format. Characteristics are packed into one string, list fields carry a type prefix on each entry, and empty fields are written as "-". The editor needs its own copy of the archetypes in the flat shape it expects. Selecting, creating and renaming an archetype should keep working, and the editor's text boxes should show plain entries without the type prefixes.

Today the editor's handlers reach into W40KCG for tableau_archetypes and reverse_tableau_archetypes. The selection handler looks up an index by lowercase name and fills the cc/ct/f/… boxes from fields of the array entry. The save path grows the array by one, using the dictionary count as the new index, and adds the name to the dictionary. The main form now holds archetypes as archétypes_darkheresy objects in liste_archétypes_darkheresy. Those objects pack the characteristics as "cc;35/ct;25/…" and store traits, skills, talents, powers, armour, weapons and equipment as "/"-separated effects such as "comp_archetype;esquive;2", with "-" meaning empty. The editor's shape no longer matches what is loaded.

I could make every handler parse the new objects on the fly. But the save and rename code mutates the array and dictionary in place, and it depends on the dictionary count matching the array length. So I will give the form its own archetype structure, plus tableau_archetypes and reverse_tableau_archetypes fields. I will fill them once with initialise_tableau_archetypes. For each loaded archetype, it splits the characteristics into a small dictionary keyed by the abbreviation and copies each value into its own field. It copies movement, wounds, threat and description across, and resolves provenance through Infos_extension(…, "nom"). It passes each list field through sans_genre, which maps "-" to "" and strips the known prefixes. The index comes from reverse_tableau_archetypes.Count, the same rule the creation path uses, so later additions line up. The other handlers then simply drop the W40KCG qualifier.

Edge cases need care. A characteristics string missing one of the nine keys, or containing an entry with no ";", will throw. So will a duplicate name, because Add on the SortedDictionary rejects it. The Add happens after the array has grown, so a failure would also leave the two out of step. The name goes into the dictionary as arch.nom exactly, while lookups lowercase the key first, so I am relying on loaded names already being lowercase; that probably holds, but I should check the loader. sans_genre uses a plain, case-sensitive Replace, and it removes "comp_archetype;" before "trait;". That order is meant to keep a shorter prefix from eating part of a longer one.

I still need to call initialise_tableau_archetypes before the archetype combobox is filled or used, probably where the form sets up that tab. I also need to confirm that nothing else still reads the old W40KCG fields. A test should check several things: a sample archetype yields the right cc…soc values; "-" fields come out empty; "comp_archetype;esquive;2" becomes "esquive;2"; the dictionary maps each name to its array position; and a newly created archetype afterwards lands at index equal to the previous count.